The stomach-acid tide skill reads its three timing values (high tide, full tide, low tide) from a parameter string. On machines whose locale uses a comma as the decimal separator, values such as "1.5" are misread or rejected, and the skill then ends with a parameter error. The skill should read these values the same way on every player's system.

In BattleSkillData_CtrlStomachAcid the parameter string is split, and each of the first three entries goes through float.TryParse using the current thread culture. If any parse fails, the skill logs "技能參數錯誤" with the skill ID and calls endExecute(true). The data is authored with a period as the decimal mark. Under a culture such as German or French, "0.5" either fails to parse or comes out as a different number, depending on the group-separator rules. The tide timings then break only on some players' machines.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the three calls, which needs a System.Globalization import. The failure handling stays as it is. The same culture-sensitive parse appears in many AI intents, AI requests and interactive behaviours, so it should be fixed the same way in all of them. I prefer this over setting a global thread culture at startup, because that could change how other code formats or parses text. NumberStyles.Float accepts a leading sign and exponents but not thousands separators, and that is fine for these values. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 while a malformed entry still ends the skill.